Reading an account's ADL rules fails today: asking for them throws "not implemented". The rules are already stored as text per account. The presence extension needs them as rules and periods it can query, and an account with no rules should give an empty set, not an error.

Today `GetRules` throws NotImplementedException. `GetRulesDefinition` next to it already reads the Rules column from AdlRules for the account, so the stored text is within reach. What is missing is turning that text into an `IAdlRules`. The stored JSON names each rule's and period's concrete class with "$type", because `Rules` and `Periods` hold interfaces. That means Newtonsoft deserialization with TypeNameHandling.Auto into the new `AdlAccountRules` class, which implements `IAdlRules`. I am not writing a hand-built reader per rule kind, since the type names are already in the data. The panelId argument is not used by the lookup.

When no row exists, the scalar probably returns null. I fall back to "{}" so the caller gets an `AdlAccountRules` whose lists are empty, never null. A test should check two things. First, a stored presence rule comes back through `GetRulesOfType<IAdlRulePresence>`, and its PeriodId matches one of the periods. Second, an unknown account gives empty Rules.